The node picker in the RTK base station settings fills its list using the central Eszkoztipusok enum values TalsaTixWeatherStationNode1 and TalsaTixWeatherStationNode2. Each node device type should identify itself instead, so the picker no longer depends on that shared enum while still offering both node kinds, sorted by name.

Right now the list in the settings setup is built from two GetAzonosTipusuEszkozok calls. One passes the byte of Eszkoztipusok.TalsaTixWeatherStationNode1 and the other passes Node2. The results are merged, ordered by Nev, and then the "Nincs" entry with Id 0 goes in front. Related code is moving away from central enums: command codes now come from Command.STATUS, Command.SEND_DATAS and Command.WEATHER_STATION_INSTALL. So the node type IDs should come from the device types themselves, TalsaTixWeatherStationKisNodeDeviceType.ID and TalsaTixWeatherStationNagyNodeDeviceType.ID, keeping the byte cast.

The risk is the mapping. I assume Kis corresponds to Node1 and Nagy to Node2, but I still need to confirm that each ID has the same numeric value as the old enum member. If the two are swapped, the merged, sorted list comes out the same. A wrong value would quietly leave nodes out. Sorting and placing "Nincs" first stay exactly as they are. A test should check that devices of both node types appear, ordered by name, with "Nincs" first.